The data source info view no longer lines up with the embedded view opener: the menu handler passes the data source's small image under a parameter name that the opener's signature apparently no longer uses. The call should match the current signature so the view still opens in a tab. The comment on the Create Workspace menu guard should also describe the check accurately.

The handler that shows the data source info view calls EmbeddedViewManager.Open with named arguments, including overrideImage set to ConnectionManager.DataSource.ImageSmall. The opener's parameter now seems to be overrideName, so I am rebinding the same value to that name. I keep every other argument as it is: null, dataSourceInfoView, OpenConnectionMode.Normal, forceNewTab false and shouldSelect true. One thing still needs checking: overrideName sounds like it takes a label, but the value I pass is an image. I need to confirm the parameter's type and meaning so the tab gets the intended icon and does not end up with an odd title. If the types really differ, the value or the argument has to change, not just the name.

Separately, the comment above MnuWorkspacesCreate.Enabled says the key window must be an ISplitableForm. The code actually tests KeyWindow.WindowController, so I am correcting the wording. Its enabled logic stays the same. A quick check should open the data source info view and confirm the tab's icon and name.